The app's main window still points at the old export coordinator and at core namespaces for generators and imports that it no longer needs. It should use the vault export coordinator like the rest of the reshuffled app layer, so the window builds cleanly.

MainWindow holds an ExportCoordinator field, and it imports Talvino.Core.Generators and Talvino.Core.Imports. The app is being reorganised. App-level services such as the license service and the settings move into Talvino.App.Services, and the other window files are dropping core usings they no longer rely on. The export work is now done by VaultExportCoordinator. The constructor in another part of MainWindow builds that coordinator from the ViewModel and an ExportHostAdapter, so the field has to change type to match. Otherwise the assignment does not compile.

I am keeping the field nullable and the name _exportCoordinator as it is, so the call sites that use it stay the same. I drop the two usings on the assumption that nothing left in this file uses generator or import types. That still needs checking once it builds. The new AppServicesTests cover settings and single-instance handling, not export, so I probably need a separate check that export still runs through the new coordinator.